When every gacha skin is already unlocked, the in-game flows that offer a random locked skin crash, because no skin comes back and its Id is read anyway. They should instead behave as if the skin were already owned and skip the popup. The clear panel also needs setting up when the view initialises, so the clear result and roulette work.

In both places in InGameView that offer a skin, the code calls GetLockSkinGacha and then reads skin.Id straight away to ask IsPlayerUnlock. Once the player owns every gacha skin, GetLockSkinGacha probably returns null, and that dereference throws. The branch that follows already handles an owned skin: when userSkin is true, the popup ends at once and nothing is shown. So the smallest sound fix is to treat a null skin as owned, using a short-circuit skin == null || IsPlayerUnlock(skin.Id). That sends it down the existing path. A separate null guard with its own early return would need me to work out what state each flow leaves behind, and this way reuses logic that already works. Both call sites need the same change.

During initialisation, alongside wiring NextAction to NextStage, I also hand _clearPanel to PrefabManager.Instance.SetUpClearPanel, probably so the roulette cells under _cellParentTrn get built. I still need to check that PrefabManager exists by then. Tests should show the clear panel with its stage coins and a roulette that pays once. They should also show that a player owning every skin reaches the result without an exception.